In an online versus match, each player bowls on a lane of their own. Today a bowler's score never reaches the other device, so the opponent's frames stay blank and the umpire waits forever for the remote player to finish a frame. Each player's match info should reach the other side while the match is still being played.

Right now PlayerController is only a Photon.MonoBehaviour. Its matchInfo changes locally as throws land, but nothing sends it anywhere. The umpire is being changed to skip throws for a bowler whose photonView is not mine and to poll that bowler's matchInfo until the expected frame is finished. That polling needs the remote copy to be refreshed. So I am making the controller an IPunObservable. When writing, it sends matchInfo, which relies on PlayerMatchInfo being registered as a Photon custom type. When reading, it replaces the local matchInfo and also the entry in the current MatchState's matchInfos at playerNumber - 1, so the score UI and saved state see the same object. I use state sync instead of per-throw RPCs because a whole snapshot can't drift, and the umpire already waits on state.

The edge case is the end of the match. I only accept incoming data while both the local and the received result are StillPlaying. That way a late or stale packet can't overwrite a finished result, for example a forfeit when the other player leaves. The bowler's photonView probably needs to observe this component in the prefab, and that still needs a look. A test should have a fake client bowl a gutter frame on view 1200 and check that Match.matchInfos for player 1 shows it and that play moves on.